When one player makes another player discard, the choice flow breaks in three ways. The pending discard state records the target player as the chooser, so the acting player's choice is rejected. The discarded cards come from the acting player instead of the target. A target holding fewer cards than the required count can never satisfy the exact-count check. The acting player should choose, the cards should leave the target's hand, and a short hand should mean discarding all of it.

Right now, when DiscardPhaseState builds the DiscardEffectPhaseState, it passes targetSplayer for both the chooser slot and the target slot, even though the caller hands it context.ActingPlayer and the target separately. Later the action handler compares action.actor.iid with discardPhaseState.actingPlayerIID. So only the target player can answer, and the acting player, who is meant to pick, is turned away. The handler then calls DiscardCard with actingPlayer, so even an accepted choice takes cards from the wrong hand. I mean to pass actingPlayer into the first slot and update the comment at the call site to match.

In the handler I'll resolve the target with sgame.GetPlayer(discardPhaseState.targetPlayerIndex) and return an error if it comes back null. That player is then used both for the count check and for DiscardCard. The check now requires exactly discardPhaseState.count cards today, which no one can meet when the target holds fewer. I'll compare action.TargetCount against Math.Min(count, targetPlayer.HandCount) instead. That still rejects partial or padded selections, and when the hand is short the only valid choice is the whole hand. The error text still reports the raw count. Reporting the clamped value might read better, but that can wait. I still need to check that the per-card target validation looks for cards in the target's hand, not the actor's.

Tests should cover several cases. The acting player's choice is accepted and the target player's choice is rejected. The chosen cards leave the target's hand and the actor's hand is untouched. A target with fewer cards than count must discard all of them, and anything else is rejected. A target with enough cards must still discard exactly count.